Three wrapper functions in our native interop class, `product_id2str`, `logging_get_filename` and `trace_cyletra_status`, return a C string from the native library. Calling them from managed code can crash the process or corrupt the heap, especially on repeated calls. The text itself comes back fine. These are diagnostic and logging helpers, so they get called often, and a crash there is much worse than the error being reported. Callers should keep using the same names and signatures and get the same strings back, without the runtime trying to take ownership of memory the native library still owns.

Right now these three functions are declared as DllImport externs with a managed `string` return type. The default marshaller reads the returned `char*` into a managed string and then assumes it owns the native buffer, so it releases it with the COM task allocator. The native functions probably return pointers into static tables or library-owned storage, not memory from that allocator. Freeing them is undefined behaviour: sometimes nothing visible happens, and sometimes the heap is corrupted or the process dies. This also explains why string parameters, such as the `string` argument to `logging_set_filename_ptr`, work and only the returns misbehave.

The fix I want keeps the public surface intact. For each function I declare a private extern that returns `IntPtr`, bound to the real symbol through `EntryPoint`. I give the C# method a `_native` suffix so its name doesn't clash with the public one. A public static method with the old name and parameter types then converts the pointer using `Marshal.PtrToStringAnsi`. That copies the bytes and never frees anything, so ownership stays with the native side. Callers across the project compile unchanged. I could annotate the return with a `MarshalAs` attribute instead, but none of the standard string types stop the free. Returning `IntPtr` and copying by hand is the reliable way to avoid it. ANSI decoding matches what the old `string` return assumed on this platform.

For edge cases, `PtrToStringAnsi` returns null for a null pointer, so a native NULL becomes a null string instead of a crash. I should also scan the rest of the file for other externs that return `string`, since they would have the same problem. A test should call each wrapper many times in a loop with valid and unknown product IDs and status values. It should check that the returned text is stable and that the process stays alive.